GetDetails builds its exception report through a chain of throwaway locals named str through str4. That makes a simple message-building routine harder to read than it needs to be. Make it easier to follow while keeping the returned text exactly the same, because callers may rely on its format.

Right now GetDetails appends each section to the previous local in turn: str, str2, str3, str4, then a final concatenation. Each step adds a newline, a label such as "\nHelpLink --- ", the value and a trailing newline. The numbered names carry no meaning, and the reader has to trace the chain to see that it is one string. I'll return a single expression with each section on its own continuation line. That keeps the labels and newlines in the same order, so the output does not change. A StringBuilder or an interpolated string would work too. But this is a fixed, short concatenation, and a single expression stays closest to what is there now while making equivalence easy to check.

Behaviour is otherwise unchanged. e.TargetSite.ToString() is still called directly, so a null TargetSite still throws as it does today, and I'm not addressing that here. A test should assert that the full returned string for a thrown exception matches the current format character for character, including the doubled newlines between sections.